The 150-character name limit is typed out as a bare literal in every admin entity factory's SaveAdminObject. Each one sets LocalizedName and InternalName with the same hard-coded number. If the database column length ever changes, every copy has to be found and edited. I want one shared, named value that all of them use.

Right now this competition factory trims TranslatedNetsportName to 150 characters at word boundaries with TrimCompleteWordsToLength to get LocalizedName. For languages other than French, it also trims OriginalNetsportName to 150 for InternalName. The other admin factories do the same thing with the same literal, sometimes through the extension-method form and sometimes through StringUtil. Nothing ties these copies together, so they can drift apart.

I'll replace each 150 with a constant, DB_LENGTH_ENTITY_NAME. I expect it to live where all the factories can reach it, probably the shared admin base factory, and that still needs checking. Its value has to stay 150 so behaviour doesn't change. Several comments in the sibling files still say "150", and that stays accurate. The separate 50 and 6 column trims used when writing to the procedure are different limits, and I'll leave them alone. A test should confirm that a long name is still cut at a whole word within 150 characters, for both LocalizedName and InternalName.